Exporting meter history to CSV breaks when the search's scratch table is missing from the current database but a table of the same name exists in another database the user can see. The export should work no matter what other databases hold.

The history search relies on a scratch table of records. Its check for whether that table already exists probably looks at every schema the user can see, not only the current one. When a same-named table sits in a sibling database, the check finds it, skips creating the table locally, and the later inserts and selects against the current database fail. A narrow fix scopes the existence check to the current database, for example by filtering on DATABASE(). I prefer that, or simply always creating the table with IF NOT EXISTS, over any approach that depends on the caller's grants, because the grants are what make the other schema visible in the first place.

For the test, after recording the readings I drop the scratch table in the test database and create one with the same name in velleto_test_beside. Then I run the export for profile 2 and check that the CSV still holds the graphed meters' values. The test setup still needs a look to make sure velleto_test_beside exists and that the test user can reach it.